The window tests build WinForms forms straight on whatever thread the test runner happens to use. That thread is probably not an STA thread with a message loop, so these tests can be flaky or fail. Both tests should run their form work on a proper UI thread, so the suite passes reliably.

Right now MainWindowOpensWithPanesAndMenu creates a frmMain, sets it as AppUI.MainForm, checks the panes and the MainMenuStrip item texts, and closes it. WindowPositionRoundTrips creates two plain Form instances and checks that the bounds saved from the first come back on the second through WindowPosition.LoadPosition. Both do this inline on the xUnit worker thread. WinForms controls, and things like clipboard or drag-drop setup inside frmMain, expect an STA thread. xUnit does not promise that, so creation can throw or behave differently depending on the runner.

I am wrapping each test body in a helper, Ui.Run, that takes a delegate. It is a separate shared helper that probably still needs to be written alongside these tests. It should start an STA thread, run the action, join, and rethrow any exception, so Assert failures still show up as test failures. I keep the assertions and the using blocks unchanged inside the delegate.